The money shop classifies goods using the wrong vocabulary. The table's ConsumeMoneyType is treated as a CurrencyType when the purchase cost is built, but checks for cash goods and for the token-shortage prompt compare it against CurrencyLogicType members such as CASH and YINGDOU. The time shop item check also compares m_ItemLogicType against a time-shop-specific enum. These values are not guaranteed to line up, so goods can be misclassified. Every check should read these fields in the same vocabulary the data actually uses, consistently across the shop UI, item bars and payment commands.

In the purchase path, MoneyShopUI already calls cmd.AddCost((CurrencyType)msf.ConsumeMoneyType, ...), so the cost uses the currency vocabulary. Yet the branch that routes to MoneyShopCurrencyCmd tests ConsumeMoneyType against CurrencyLogicType.CASH. The shortage guard tests it against CurrencyLogicType.YINGDOU while checking the TOKEN balance from GetCurrencyCount(CurrencyType.TOKEN). Its comment even says a YINGDOU cost is compared with the TOKEN balance. That is the symptom: two enums are used for one field. Whether their numbers coincide is something I would rather not depend on. The time shop check has the same problem. m_ItemLogicType is compared against TimeShopLogicType.Item_Bag, while that field and gift pack item types describe the same kinds of goods: currency, item data and equip data.

I want each field compared against one enum that describes it. For ConsumeMoneyType, CurrencyType is the obvious choice, since the cost is already built with it. So the cash checks use CurrencyType.CASH and the shortage check uses CurrencyType.TOKEN, which matches the balance it reads. I'll reword the comment to match. For item kinds, I'll add one shared enum covering currency, item data and equip data, documented for both GCTimeShopInfo.m_ItemLogicType and gift pack items. The time shop check then tests for item data.

cmd.mCostMoneyType is still assigned through a CurrencyLogicType cast, so MoneyShopCurrencyCmd must compare it against (CurrencyLogicType)CurrencyType.CASH, not CULOGIC_CASH. Its trading-lock helpers also need to use CurrencyType.CASH, and so do the cash checks in MoneyShop_ItemBar. I'll also tidy nearby references that drift the same way. Tests should confirm that a cash good takes the cash path and wait overlay, that a token good with too little balance opens the shop and shows the shortage tip, and that non-item time shop entries are rejected.